The guild options dialog does not build. It refers to the guild membership policies (open, by request, invite only) by names that do not match the group flag definitions the rest of the guild code now uses. Other guild screens use yet other names for the same three policies. The dialog should compile against the shared definitions. It should keep its current behaviour: opening it shows the current policy, and choosing a toggle and submitting sets the policy.

The dialog compares GuildInfo.properties.flags by equality against three policy values to decide which of m_open, m_byRequest and m_inviteOnly starts on. It copies the flags into m_type, and SetOpen, SetRequest and SetInvite overwrite m_type. The names it uses today, None, MembershipNeedsApproval and NoSpontaneousMembers, disagree with CreateGuildDialog (Requests, Closed) and GroupController (JoinNeedApproval, JoinInviteOnly). All of these are meant to be one set of flags. I am moving all of them to GROUP_NONE, GROUP_BYREQUEST and GROUP_INVITEONLY. I could add alias members to the enum for each old spelling, but that would keep three vocabularies for one concept. A single canonical set makes mismatches like this show up as build errors.

Only the names change. The equality checks stay as they are. A flags value that matches none of the three, or that combines the request and invite-only bits, still leaves every toggle off, as the existing comment says. GroupController ORs GROUP_BYREQUEST and GROUP_INVITEONLY to decide who may invite, so those two must remain separate bits. The comment in CreateGuildDialog that still mentions a Closed flag probably needs a look. A test should open the dialog with each of the three flag values and check that only the matching toggle is on. It should check that each Set method produces the expected value. It should also check that a combined or unknown value leaves all three toggles off.